The tick-step calculation in the plot control's axis drawing code uses unclear local names: len1, exp1, ip and mnoj. A reader cannot tell from these names that the code takes a rough step, its base-10 logarithm, the integer power and the mantissa, then rounds the mantissa up to 1, 2.5, 5 or 10. The same block appears twice, once for the y axis and once for the x axis, so the confusion is doubled. I want the variables renamed so the intent reads directly from the code. Drawing behaviour must not change.

The painting code picks a tick step for each axis. For y it divides the larger of |maxy| and |miny| by five. For x it divides the visible span, _maxx minus _minx, by ten. It takes Log10 of that rough value and floors it to get an integer power. It then raises ten to the fractional remainder to get a mantissa. The mantissa snaps up to 1, 2.5, 5 or 10, and the step len is that value times ten to the power. The comments above each block already explain this, with worked examples: 37 gives 7.4, rounded up to 10, and a range of 0..100 gives 10. The names fight the comments. mnoj reads like a transliterated word for multiplier, ip is opaque, and len1 versus len invites mix-ups.

I will rename len1 to roughStep, exp1 to log, ip to power and mnoj to mantissa. len stays as it is, because the lines after it (ymin, ymax, xmin, xmax) use it. The x block reuses the variables declared in the y block by plain assignment, so I rename the declarations and the reassignments together. Otherwise the second block would no longer compile. I need to check that these names don't collide with anything else in the enclosing scope; "log" is only a local and does not hide Math.Log, since that is called qualified.

The code suggests a second option: pull the duplicated snapping logic into a helper that takes the rough step and returns len. That would be cleaner, but it changes structure, and the brief is readability with no change in behaviour. A pure rename is trivially reviewable, and the helper can come later. I keep the comparisons exactly as they are, using <= at each boundary, so a mantissa of exactly 2.5 still stays 2.5.

Edge cases do not change. If the range is zero, Log10 still yields negative infinity and the same NaN-style fallout follows. Testing for equivalence is easy: for sample ranges such as a largest |y| of 37 and an x span of 0..100, the computed len must still come out as 10. Ideally the rendered axes should match pixel for pixel before and after.